When the server manager library runs under Mono on a non-Windows host, the disk and volume queries in the IO helpers fail outright. They call into kernel32, which is not there, so the call throws instead of returning disk figures. The event log monitors have a related problem: their classes will not load on that runtime at all. Disk free space and total size should still be reported on Mono. Volume name and flags may stay empty there. Windows behaviour must not change, so the library stays usable from a Mono host.

Right now `GetDiskFreeSpaceEx` and `GetVolumeInformation` are bare `DllImport` externs against kernel32.dll. Every caller reaches them directly. Off Windows under Mono, that binding cannot resolve, and the first call throws `DllNotFoundException` or `EntryPointNotFoundException`, depending on how the runtime maps the library. I want to leave the callers alone. So I rename the externs to `GetDiskFreeSpaceExA` and `GetVolumeInformationA`, keeping their `EntryPoint` strings as they are. Then I put managed wrappers under the old names with the same signatures, and the call sites keep compiling untouched.

I could check the platform up front, for example with `Environment.OSVersion`. I prefer catching exactly those two exception types with an exception filter instead. That keeps the Windows path identical and lets anything else propagate as before. In the fallback, the disk wrapper builds a `DriveInfo` from `Path.GetFullPath(path)`. It fills the three out values from `AvailableFreeSpace`, `TotalSize` and `TotalFreeSpace`, casting from long to ulong, and returns 1 the way the Win32 call signals success. The volume wrapper just returns 0, so callers presumably treat it as a failure and leave the buffers and serial empty. I still need to check that every caller handles a zero result and doesn't read garbage from the `ref` values.

I'm unsure how `DriveInfo` on Mono copes with a path that is a subdirectory rather than a mount point. It probably resolves to the containing mount, but a test should confirm that a nested directory gives the same totals as its root. The event log monitors need a separate fix. Their `EventLogReader` fields stop the types loading on Mono, so I retype those fields as `IDisposable` and cast at each use. Tests should pin down that the wrappers give non-zero totals off Windows, that the volume query returns 0 there, and that nothing changes on Windows.